This steel shape entity exposes no height values relative to its base floor. It needs the outline's upper and lower limit heights, plus a single "height" value that behaves the way SteelOfTType's does, so that property views and reports can show elevations consistently across steel types.

The class already knows basePoint, vector, depth and baseFloorName, and it can produce a bounding box through GetBoundingBox. Nothing turns those into floor-relative heights, though. I'll add upper and lower heights taken from the bounding box's UpperHeight and LowerHeight, each passed through FloorHeightSetting.GetReviceHeightFromFloor with baseFloorName. That way the floor-offset logic stays in the shared helper and isn't duplicated here.

The combined Interval follows SteelOfTType's convention. For a member whose axis runs along Z, using the top of the box would be misleading, so in that case I use the base point's Z. For any other orientation I use the top height. I measure verticality with Math.Point.Angle against ZVector. Because the vector can point up or down, both 0 and 180 degrees have to count as vertical, and I compare them with the Calc near-zero and near-value tolerances so a slightly skewed member still counts. A test should cover horizontal, upward and downward vertical, and inclined members, and should check the results against a known floor offset. I should also confirm that the names match SteelOfTType if consumers bind to them by name.